Across the game's UI and network handler code there are many explicit casts that do nothing: values cast to the type they already have, or operands cast to float when the other side of the division is already float. Examples include the liveness slider fill and box placement in the seven-day gift view. These casts make the arithmetic harder to read and hide which conversions actually matter. I want these redundant casts cleaned out across the affected modules. Every slider value, position, countdown and lookup should keep exactly the result it has today.

In the seven-day gift view, the liveness slider is set in three places and the boxes are positioned in a fourth; all but the second slider calculation divide by the id of the last entry of BuyTargetBoxList. In each case one operand is already float. num and livenessValue are declared float. CurLivenessValue is divided by an allLivenessNum that keeps its explicit float cast. In the box placement, the numerator is width times the box id. A cast on the other operand changes nothing, because C# already promotes the integer side to float.

So I strip only the casts that are provably idle. In the slider calculations I drop the casts on the id divisor. In the second calculation I drop the cast on CurLivenessValue, since the float cast on allLivenessNum stays and still forces float division. Removing every cast would be wrong: dropping both in that expression would risk integer division if CurLivenessValue is not already a float. The box placement is the case I must check. The cast on the last id can go only if width is a float. If it were an integer, width times id over id would become integer division and shift the boxes. It is probably float, since startX is combined with 10f, but I confirm the declaration before touching it.

The same rule applies in the other modules, and each removal needs its own check. Those include the countdown added to Time.time, the hp over hpFull ratio that keeps its cast on hpFull, uint and int arguments that already match the parameter type, and a ushort passed where a uint is expected. The sender comparison in the ring view still needs a look, to confirm it remains a reference comparison without the object cast. Division by a zero last id behaves as it does today. A test should confirm that the slider value and box x positions are identical before and after. The comment's example is a good case: width 600, id 60, last id 120 gives 10.